The debug console has a "grant" command that offers four debug grants through the meta server: unlocks, a pack, duel points, or a crafting station. It is wanted out of the console. The command, its handler and the mention in the class summary should all go. The console should keep "flow" and "cheatquest", and any unknown name, "grant" included, should be reported as "Unknown command" like any other name.

FConsoleCore maps command names to handlers in a dictionary. "grant" points to a static Grant method. Grant splits the argument on spaces and takes the second word as a value. It also tries to parse that word as an int. Then it switches on the first word to call one of four MetaManager methods: CallGrantLevelUnlocks, CallGrantPack, CallGrantDuelChestPoints or CallGrantCraftingStation. A shared callback prints "Granted …" on success or "grant refused: " plus the validity on failure. An unrecognised first word gives "Unknown grant: …". The class summary still lists the grant forms and says they are restricted.

Removing the command means three things: drop the "grant" entry from the dictionary, delete Grant, and cut the grant sentence from the summary so it only describes flow and cheatquest. I'm not hiding it behind a flag or leaving a stub. The dispatcher already reports unknown names as "Unknown command: " + name and still raises CommandExecutedEvent, so typing "grant" afterwards just falls into that path. The MetaManager grant calls stay as they are here. Whether anything else still uses them needs a look, but that is separate work.

Tests or scripts that type "grant …" into the console should be checked and updated. A test should pin that "grant unlocks" now gives the unknown-command error and that flow and cheatquest still dispatch.